The custom selector control in the factory menu crashes when nobody has hooked up a handler for its selection-changed event. It also crashes when its button loads before an index has been chosen. It should work with no handler attached and with no initial selection.

When the selected index changes, the property-changed callback recolors the TextBlocks in AnimateCanvas. It then calls ucb.SelectedIndexChanged directly. If no subscriber is attached, that delegate is null and the call throws. The button's Loaded handler has a similar problem. It reads itemsName[SelectedIndex] unconditionally, but SelectedIndex is -1 until an index is given, so the lookup fails.

I'll raise the event through a null-conditional invoke rather than giving the event an empty default delegate. That keeps the event declaration as it is and matches the usual pattern. In the Loaded handler I'll set Content only when SelectedIndex is 0 or greater, and otherwise leave the content untouched. An index past the end of itemsName is still unguarded, so a bad index could still fail.

Tests should cover three cases. A control with no handler changes index without an exception. A button loaded before any index is set does not throw. Once an index is set, the content matches itemsName at that index.